The HelpDesk_Modify_ServiceRequest wrapper loses data in two places. Its copy constructor, which takes another HelpDesk_Modify_ServiceRequest, produces an object with every member left at its default, so copying a request silently empties it. The WorkInfoAttachment1Data bytes are declared and serialized, but they never survive conversion to or from the IncidentManagement proxy type. As a result, attachment contents are dropped whenever a request passes through the wrapper. A copied request should carry all of its source's values, including the attachment bytes. A null source should simply give an empty request.

The copy constructor passes its HelpDesk_Modify_ServiceRequest argument straight to ConvertFromOriginalRemedyType. That method fills fields only when it is handed the IncidentManagement proxy type. Our own wrapper type never matches that check, so nothing is copied and every member keeps its default. The fix the code itself points to is to turn the source into the proxy type first with GetRemedyTypeFromThis, then feed the result to ConvertFromOriginalRemedyType. That reuses the one mapping that already exists, so there is no need for a second hand-written field-by-field copy that would drift out of sync. It does mean the copy constructor only copies what that round trip maps. Any member missing from either direction stays at its default, as the comment says about unlisted members.

That leads to the second problem. WorkInfoAttachment1Data is never assigned in GetRemedyTypeFromThis, and never assigned in ConvertFromOriginalRemedyType. I am adding the assignment in both places next to WorkInfoAttachment1Name and WorkInfoAttachment1OrigSize, so the attachment bytes survive conversion both ways and therefore the copy. The array reference is shared, not cloned, which matches how the other members are handled. I also need to correct the property's doc comment, which currently says neither method assigns the field, and the constructor's comment.

Null handling needs a guard. Calling GetRemedyTypeFromThis on a null argument would throw, so a null source should skip conversion and leave defaults in place. Tests should cover three cases. A copy of a fully populated request should match the source on every mapped field, including WorkInfoAttachment1Data. A round trip through GetRemedyTypeFromThis and back should preserve the attachment bytes. A null argument should give a default instance and not throw.